The owner-drawn list control's item drawing code is hard to read. The flag that records whether an item implements the list-item interface is called `lookFor`, the measured title size is `sizef`, and there are `== true` comparisons and explicit casts that add nothing. The same vague names also turn up in the sibling tile view, grid and settings controls. I want clearer local names and less clutter so the drawing logic reads plainly. Nothing on screen should change: titles, subtitles, clipping and the separator line must look exactly as they do now.

The draw handler first walks the interfaces of `Items[e.Index]` and sets a boolean when one is named "ISolveListItem". If that flag is set, it clips to the item bounds and draws the title in the area `e.Bounds`. It measures the title height into `sizef` and then draws the subtitle in a rectangle that starts 10 pixels from the control's left edge, just below the title. Otherwise it draws `ToString()` in `e.Bounds`. The logic is fine, but `lookFor` says nothing about what was found and `sizef` says nothing about what was measured. `lookFor == true` and the `(RectangleF)e.Bounds` casts are noise. `Rectangle` converts implicitly to `RectangleF`, so without the cast `DrawString` still resolves to the same rectangle overload.

I'm renaming the flag to `isListItem` and the measurement to `titleSize`, testing the boolean directly, and dropping the casts. I'm leaving the structure alone on purpose. I could pull the interface check into a shared helper, since the tile view repeats it for "ISolveViewItem", or replace it with a type test. Either would change how items are matched, and this pass is about readability only. The name-only matching noted in the existing comment still needs a separate look. The same treatment goes to the other controls: `isViewItem` in the tile view, `x`/`y` in place of `width`/`height` as running offsets there (plus its unused outline pen), `dropDownList` in the grid, and `yPos` in the settings control's layout loop.

There should be no behaviour change. The risk to check is overload resolution once the casts are gone: `e.Bounds` must still pick the rectangle overload so the title keeps wrapping in its bounds. A test should check three things. A list item still draws its title at the top of its bounds and its subtitle just below it. A plain object still draws its `ToString()` text. The one-pixel separator stays on the item's last row.